Looking up a sensor's calibration values goes to a calibration server whose address is fixed in the code. Moving to another server, or pointing at a test server, means rebuilding the app. The server address should be a configurable setting, with the current address kept as the default.

CreateCalModel builds its request by putting the hard-coded API base in front of a query string carrying NewSerialNum. It then sets the Accept header on _httpClient to application/json and fetches the MEMS_CalValues. Only the base address needs to change. The query string (sn plus the serial number) stays as it is. The NodeAddressModifier Settings class now has an application-scoped CAL_SERVER_URL whose default is the same value the code uses today. So reading Settings.Default.CAL_SERVER_URL keeps current behaviour unless someone overrides it in the app config. That is why I'm using the existing settings mechanism and not a constructor parameter or a new config reader.

This file needs a using directive for ElectronicAssyApps.NodeAddressModifier.Properties. The matching entry in the settings and config files probably still needs a look. The URL is joined to "?sn=" directly. A configured value must therefore end in the path the API expects, and nothing trims or adds slashes. A test should check that, with the default setting, the request string is the same as before.